The signature screen no longer builds against the current framework. Its call that loads a patient's earlier signatures for comparison uses an enumerator reference and image-type member that no longer resolve. It should compile again, and staff should still see up to two previous signatures.

Today the signature code calls Solsalio.Common.Common.LoadPreviousSignatureImages with the server, Enumerators.ImageTypes.Signature, the current patient ID and true. It then fills prevSig1, and probably a second box, from the returned list so staff can compare the new signature. The bare name Enumerators no longer resolves here, and the Signature member is probably renamed. Other client files are getting the same fix for name changes, such as ScheduledEventModes.Edit becoming editMode. So this looks like a framework rename, not a change in behavior.

I will add a using alias that points Enumerators at Tortara.Framework.Remote.Shared.Enumerators. That keeps the call site short and matches the alias the other files use. I will then switch the member to ImageTypes.SignatureImage. I still need to check that LoadPreviousSignatureImages accepts that enum type. A test should confirm the screen compiles, and that a patient with earlier signatures still gets images in the comparison boxes.